The accounts view model is noisier than it needs to be. RegistrationStatus is written out as Core.Enums.RegistrationStatus every time it appears: in the fallback for accounts with no session, in AccountRowViewModel's constructor and Status property, and in every arm of the StatusLabel switch except the discard. The file also carries a using directive for System.Diagnostics.CodeAnalysis. This is cleanup only. I want the file to read cleanly with its behaviour unchanged, so the status labels ("Registrado", "Conectando…", "Falha no registro", "Desconectado", "Desabilitado", "—") still map exactly as they do now.

AccountsViewModel builds one AccountRowViewModel per account config. It asks _manager.GetSession for the account's session and falls back to Unregistered when there is none. AccountRowViewModel keeps the config and the status, and StatusLabel turns the status into Portuguese text. An Unregistered account shows "Desconectado" when Config.IsEnabled is true and "Desabilitado" when it is false. Every one of these places names the enum through the partial namespace Core.Enums. That works, but it clutters the switch and the signatures. The cleaner fix is a using for Telraria.Core.Enums next to the other Telraria.Core usings, so each place just says RegistrationStatus. A type alias would also work, but it adds another name for readers to learn when a plain namespace import is enough. The System.Diagnostics.CodeAnalysis using looks unused, since nothing in the parts of the file I'm editing needs it, so I'll drop it and let the build confirm that.

I need to keep the order of the switch arms. The guarded arm, Unregistered when Config.IsEnabled, must stay ahead of the bare Unregistered arm, or enabled accounts would show as disabled. The discard arm still returns "—". Before building I'll check that nothing else in scope is also called RegistrationStatus, because that would make the short name ambiguous.

The same tidy-up is going into nearby files: a clearer variable name in WpfDispatcher, a simpler initials expression in ActiveCallViewModel, and a collapsed EditRequested handler in MainWindowViewModel. None of these changes behaviour. A small test should lock down the StatusLabel mapping for each enum value, covering Unregistered with the account both enabled and disabled, plus the case where GetSession returns null.